The new host test for the payment form's document types goes through the Fenix wrapper process, which the Orcamento host starts from the test's folder. When the test run ends, the fixture stops only the host processes. The wrapper processes keep running after the tests finish. These leftover processes should be stopped as well, so test runs don't pile up stray processes.

Today Dispose walks /proc and reads each numeric entry's cmdline. It kills any process whose command line contains the full path of GalraRo.Venda.Orcamento.Host.exe under the test's base directory. It skips entries that vanish or can't be read. The Fenix integration now builds the wrapper's FileName relative to AppDomain.CurrentDomain.BaseDirectory, so the wrapper probably starts from the same folder, with FenixWrapper.exe's full path in its cmdline. Nothing kills it yet.

The simplest fix is to keep the existing loop and match against a small array of full paths, killing the process if the cmdline contains any of them. Matching on the full path, and not just the file name, keeps the fixture from touching wrappers started from other folders. The existing catch already covers a wrapper that exits between the read and the Kill. Ideally a test run leaves no FenixWrapper.exe processes from the test folder once the fixture is disposed.